When a building that is already mid-upgrade is placed again, for example when it is moved or placed as part of another structure, the game replays the upgrade-start handling, including the pearl-shop category branch. That handling should run only when placement actually starts a new upgrade.

At the moment, the placement code sets upgradeStarted to true whenever the type is neither MANSION nor CARPENTER, and then calls BeginUpgrading. The follow-up block, which looks up the building category and checks for PEARLSHOP, is gated on this.data.Upgrading. That flag describes the building's state, not whether an upgrade began during this placement. So a building that was already upgrading runs the block again, and upgradeStarted claims a start that never happened.

The fix is to set upgradeStarted to !this.Upgrading just before calling BeginUpgrading, and to gate the follow-up block on upgradeStarted. I could guard on the data flag alone, but then the local variable and the later check would still mean different things. I should confirm that this.Upgrading reflects data.Upgrading. I also need to check whether BeginUpgrading is safe to call on an already-upgrading building and whether anything else reads upgradeStarted. One edge case: MANSION and CARPENTER buildings whose data.Upgrading is already set used to enter the block but now skip it. That needs a look. A test should place a fresh building and an already-upgrading one, and check that the pearl-shop branch runs only once.